Message-box calls across the forms and controls pass their button set as `WelvoFen.OK`, `WelvoFen.YesNo` and `WelvoFen.YesNoCancel`. They should use the standard Windows Forms `MessageBoxButtons` enumeration, so the code reads clearly, matches the framework API and does not lean on an unclear name.

In this control, two `MessageBox.Show` calls pass their buttons argument through `WelvoFen`. One is the validation error that shows `invalidElements.ValidationMessage` with OK. The other is the concurrency prompt in the `DBConcurrencyException` handler, which uses YesNoCancel with Button3 as the default. It is unclear what `WelvoFen` is. The other arguments are plain framework types, such as `MessageBoxIcon` and `MessageBoxDefaultButton`, so `MessageBoxButtons` is the natural, consistent choice. I swap only the member's owning type and keep the member names, so OK stays OK and YesNoCancel stays YesNoCancel. The icons, the default button, and the Yes/No/Cancel handling the comment describes all stay as they are.

The same substitution has to happen everywhere `WelvoFen` appears. That includes the `ValvoVik` forms, the data layer's error reporter, and helpers such as `JobDetailsMessageBox` and `PatientDetailsMessageBox`. Whether those helpers already take a `MessageBoxButtons` parameter still needs a look. After that, a search for any leftover `WelvoFen` and a clean build are the main check. A test could pin down that the concurrency prompt still offers Yes/No/Cancel with Cancel as the default.